Updating SpectrumPro firmware from a byte array does nothing: once the data passes the length check, the call reports success but never sends a command to the device. The block-by-block update path also has faults. Progress and result callbacks carry no address, so an app that registered per connection cannot tell which reader they belong to. Block numbers past 255 and the final short block are encoded wrongly. Some device error replies are misread. A failed final command can be reported as something else. Firmware updates from memory should really reach the device and report accurately.

Today `_device_updateDeviceFirmware` rejects data shorter than 7 bytes and then simply returns `RETURN_CODE_DO_SUCCESS`. The overload that also takes an address does the same after its own checks. A caller is told the update began when nothing was sent. The working machinery already exists in `updateFirmware`: it runs a version check, sends the full blocks and the remainder, then sends 01E5. So I set `deviceType` to "01", copy the caller's array into `firmwareFile` so later changes to it cannot affect the transfer, store `comm` as `fwComm`, and start `updateFirmware` as a long-running task. The overload that takes an address then delegates to this method rather than repeating the work. I considered running the update inline, but that would block the caller for the whole transfer. The file-based path is described as working on a background task too, so doing the same here keeps the two paths consistent.

Every `sendFirmwareUpdateCallback` call in `updateFirmware` uses the three-argument form with no address. Apps register callbacks per connection, and the test callback already takes an `ip` parameter, so I read `fwComm.IP` once at the top into `fwIp` and pass it to every callback. I fall back to an empty string when `fwComm` is null, because the method already guards against a null `fwComm` everywhere else.

The error-reply decoding accepts `response.Length == 12 || 16` and then reads `response[12]` along with bytes 13 and 14. A 12-byte array has no index 12, so that branch can only throw. A status reply that ends right after the two-byte code is 15 bytes long, so I change 12 to 15 in every copy of the check, including the one outside `updateFirmware`.

The block command builds its counter with `i.ToString("X2")`. Once `i` passes 255 this yields three hex digits, which shifts every later byte of the command. The header already stores `(byte)i`, so masking with `& 0xFF` makes the command agree with it. The last short block is worse. The command string says 01F0 and then bytes 5, 6, 9 and 10 are patched with odd arithmetic on `remain`. I do not trust that arithmetic, and the length belongs in the command string in the first place. Writing `remain.ToString("X4")` in place of 01F0 gives 003A for 58 and removes the patching.

For the final 01E5, the code decodes `response_1` even when `sendCommand` failed. A timeout could then be turned into a device code or a generic failure, or it could read a stale or short buffer. I gate the decoding on `rt == RETURN_CODE_DO_SUCCESS` so that transport errors pass through to the callback unchanged. The earlier checks already return before decoding when `rt` is not success.

Alongside this, the TFTP path sends a real 01E1 command to `transferIP` and no longer blocks a second transfer after a failed one. I should check that the other callers of the three-argument callback are still correct. Tests should cover several things. Short data is rejected. Longer data actually produces the version check, the blocks and 01E5. A firmware longer than 256 blocks wraps the counter to two hex digits. The final block's length field equals the remainder. Each callback carries the connection's address. A 15-byte reply with 0xF0 at byte 12 yields its big-endian code. A timeout on 01E5 is reported as a timeout.